This class has a few small readability problems that make it harder to maintain. Several catch blocks name the caught exception with the `a_` prefix, which by the project's naming scheme marks a method argument, not a local, so the code misleads anyone reading it. The admin-info lookup wraps the company object in a cast that appears to add nothing. A stray tracking comment sits above the FHIV thread fields and says nothing about the code. I want these cleaned up so the naming is consistent and misleading noise is gone, while behaviour stays exactly the same.

The catch blocks in this class bind the exception as `callaza_a_err` and then rethrow it with `throw callaza_a_err`. Elsewhere the code uses `a_` for parameters, such as `callaza_a_sCode` and `callaza_a_sValue`, and `l_` for locals, such as `callaza_l_bVsetkoOK` and `callaza_l_sXSQL`. A caught exception is a local, so `a_` is the wrong prefix. In the admin-info block it sits right next to the real parameter `callaza_a_sValue`, and a reader could easily assume the exception came in from the caller. I will rename each one to `callaza_l_oExc`, which follows the `l_` local prefix and the type-letter style of the other locals. The rename has to be applied to both the catch clause and its throw in every block I touch, or the code will not compile.

In the admin-info lookup, `this.CALLAZA_p_SboCompany` is cast to `TorneVoCOM.ICompany` before `GetCompanyService()` is called. If the property is already declared as that interface, or as something that exposes `GetCompanyService` directly, the cast is redundant, and dropping it makes the call read more simply. I still need to check the property's declared type before removing it. If the property is typed more loosely, the cast is doing real work, the call will not compile without it, and it has to stay.

The comment above `callaza_i_tFHIVThread` is only a tracking reference. It does not explain the thread, the count or the counter, so I will delete it. The fields themselves stay as they are.

None of this should change behaviour. The same exceptions still propagate, and the admin-info path still clears `callaza_a_sValue` to an empty string and sets `callaza_l_bVsetkoOK` to false before rethrowing. Rethrowing the variable rather than using a bare `throw` loses the original stack trace. That is a separate issue and deserves its own look, not a place inside a naming cleanup. To check the cleanup, a test should force `GetAdminInfo` or the SQL execution to fail and confirm that the same exception type reaches the caller and that the ref value comes back empty. Beyond that, a clean compile is the main check.